The [Fact] attributes on the test suites still carry trailing comments such as "// job 22" and "// issue 10". These point at work items that mean nothing to anyone reading the tests now. Remove these tracking remarks so that the test names speak for themselves.

In the bed tests, each of the three facts (the stale enemy warning, the death respawn that picks the nearest owned bed, and quick respawn) is marked "[Fact] // job 22". The sibling suites carry the same kind of comment on their facts: reach, seasons, doors, torches, life cycle, sleep and settings, with numbers from 18 to 29 and one "issue 10". The comments do not change how xUnit discovers or runs the tests. They are bookkeeping from whatever process assigned the work, and the long descriptive method names already state what each fact checks.

I want the tests to read the same everywhere, so I am stripping every such comment in one pass rather than file by file. I am not moving the numbers into a Trait or a DisplayName, because nothing consumes them. Method bodies and attributes stay as they are. Nothing behavioural changes, so the only check is that the suite builds and the same set of tests is still discovered. I still need a search across the rest of the test project for any leftover "// job" or "// issue" markers.